In the QuickTimeEventEight quick-time event, the private field that holds the key pressed this frame is named `KeyDown`. That PascalCase name reads like a Unity API member or a method, and it does not follow the camelCase style of the other private fields. Please rename it to a clear camelCase name that says it holds the pressed key. Behaviour must not change.

The private int field `KeyDown` holds the key code of the last matching key pressed this frame. Update sets it from `intKeys[i]` when a key in the list is down. LateUpdate resets it to 0, so one press counts for only one frame. The QuickTime coroutine checks it against 0 and against `keySequence[index]`, and the public entry near the end of the class sets it from `intKeys[value - 1]` after the bounds and `hasStarted` guard. The name is PascalCase, while its neighbours (`hasStarted`, `keySequence`, `wins`) are camelCase. It also looks like a boolean state or an Input call rather than a stored key code.

I'm choosing `pressedKey` because it describes the value the field holds. The field is private, so the rename stays inside this class. I still need to check that no other code reaches it by reflection or through a serialized name. It is not public and carries no attribute I know of, so serialization is probably unaffected. I'll update every reference: the assignment in Update, the reset in LateUpdate, both comparisons in the coroutine, and the external-input setter. No logic changes, so the existing behaviour is the thing to confirm. A correct key advances the sequence, a wrong key is handled as before, and a press only counts for a single frame.